A couple of float divisions in the performance recorder cast both operands to float even though casting one is enough. The extra casts add noise and are the kind of thing style checks flag. They should be tidied up without changing any computed value: the per-axis percentage and the recorded screen aspect ratio must come out exactly as before.

Two spots are involved. The per-axis percentage divides `(float)axis.m_score` by `(float)(axis.m_totalNumberOfTargets - 1)`. The graph data's aspect ratio divides `(float)Screen.width` by `(float)Screen.height` before calling ToString. In both, the left operand is already a float, so C# promotes the integer right operand to float anyway. The second cast does nothing and only makes the expressions harder to read. I'll drop the right-hand cast and keep the left one, because the left cast is what keeps these from being integer divisions. Removing the left cast as well would truncate the results, which is the mistake to avoid.

The arithmetic doesn't change. The subtraction `m_totalNumberOfTargets - 1` still runs in int before the promotion, just as it did inside the old cast. The divide-by-zero case the comment describes, when the total is exactly 1, behaves the same as before. It is a separate issue and not part of this tidy-up. The aspect-ratio string still goes through the current culture's float formatting. A test should check that a known score and target count produce the same percentage as before, and that a 1920 by 1080 screen records the same aspect-ratio string.